The component that lists the available icon images works, but its local variables have vague names, `res` and `array`. A reader has to trace the code to learn what each one holds. Nearby components in Pismire.Components (the fonts list, the image file-type map, another icon-scanning routine) are being tidied the same way. I want the names in this icon lister to say what they hold, so that the caching and file-scanning logic reads plainly. Behaviour must not change at all: same cache key, same filtering, same returned dictionary.

Today `Get()` declares a `Dictionary<string, string>` called `res`. If `CheckObjectCache(ObjectCache.Low)` allows it, the method tries to pull `res` from `Caches` under `CacheName + "_Pismire.Components.Icons"`. On a miss it builds the dictionary by calling `Directory.GetFiles` on the `\Common\Images\Icon` folder under the physical path. The file paths land in a `string[]` called `array`. Each path with a dot gets its lower-cased extension checked against .gif, .png and .jpg. For each match, the file name after the last directory separator is added as both key and value. Finally the dictionary is cached when caching is on, and returned.

Nothing here is broken. The problem is readability: `res` and `array` say nothing about their contents. I'm renaming them to `icons` and `files`. The sibling components get the same treatment (`c` becomes `fonts`, `ok` becomes `useCache`, `Prefix` becomes `extName`), so the group ends up consistent. `extName` and `name` are already clear, so I leave them alone. I also leave `cache` and `key` as they are. I considered restructuring the loop, for example with `Path.GetExtension` or `Path.GetFileName`, but that would be a behaviour-adjacent change and is outside this tidy-up. The scope stays limited to identifiers.

Because these are method-local names, no callers need to change. The cache key string, the extension checks, the separator handling and the return type all stay exactly as they are. Edge cases stay as they are too: a file without a dot is skipped, and `.jpeg` is not accepted.

A test could point the application path at a folder holding mixed files and check two things. First, only gif, png and jpg names come back, in any case. Second, a second call returns the cached instance when caching is enabled.